When several threads wait on the same generic task, only one of them is woken when the task finishes. The others stay blocked until their timeout runs out and may report failure even though the task completed. Separately, a wait from the UI thread can read the task status before the spin wait ends, so it can report a stale result. Every waiter should see completion promptly and correctly.

The task's finish path takes syncObject and calls Monitor.Pulse. That wakes at most one thread blocked in Monitor.Wait(syncObject, remaining) inside the wait method. The comment next to that wait even records that only one waiter is woken per finish. Every other waiter sleeps until Wait returns false at its timeout. At that point it reads the status again. Depending on the branch that follows, it may return a timeout result for a task that already finished. Switching to Monitor.PulseAll wakes all of them, and each rechecks under the lock, so that is the fix. Replacing the monitor with an event is more churn than needed. The comment has to be rewritten to match.

The UI-thread branch has an ordering bug. It calls GetStatus() first and only then runs SpinWait on executing. A finish that happens during the spin is missed by the status check. I'll run the spin first, store its result, then read the status. A test should start several concurrent waiters on a slow task and assert that all of them return true well before their timeouts.